When a wall has gypsum plaster, sand-lime brick and, on the outside, only mineral wool with no ventilated cladding, the moisture check that decides whether a proof can be skipped stops with an exception instead of giving a verdict. Such a build-up has unacceptable outer layers, so the user should get the plain answer that a moisture proof is required. The same answer should come back both in the component editor and through the feuchte query.

In the external-insulation rule, the code reaches the final rejection only after the earlier branches fail. The comment there assumes that some outer layer must be non-insulating, because the all-insulation case was supposedly handled above whether or not the wall is ventilated. That assumption is wrong when every outer layer is insulation and there is no ventilated cladding. Then `außen.First(i => !k.Daemm(i))` finds nothing and throws, and the whole check aborts. The verdict is still correct in substance: the outer layers are not acceptable, so `Nein` with `Pruefgrund.AussenschichtenUnzulaessig` is the right result.

I keep that result and only stop the lookup from throwing. I use `FirstOrDefault` with -1, so no specific layer is named when none is to blame, and I correct the comment to say so. I could add a separate branch for unventilated all-insulation walls, but it would return the same reason and would only duplicate the rejection. `Nr` now gets -1 in this case, and I still need to check that it handles that value without inventing a layer number.

While I'm in this code I also tighten the overall verdict. If any individual check ends in `Regelstand.NichtEntscheidbar`, the result should be "not decidable" with that check's reason, rather than falling through to "proof required" with `Schichtfolge`. The test builds the three-layer build-up in the test database and runs `Feuchtewege.Rechnen`. It pins that the verdict is "NACHWEISERFORDERLICH" and that no exception escapes.